The wait-time check for "playfromlist" lines is hard to follow. A variable named as if it held the current time actually holds the time the song will finish, a second variable just copies it, and a boolean is built through a redundant ternary. The code should read clearly, with behaviour unchanged.

Today the method adds `Duration` milliseconds to `Global.GetDateTimeInDate()` and stores the result in `dtNow`. For "playfromlist" it copies that into `lastWaittime` and subtracts it from `PrevWaittime`, which is parsed from today's date plus the quoted `split[4]`. The difference is rounded to whole seconds, and `isWaittimeOverflow` is set with `? true : false`. The name `dtNow` misleads, because the value is the song's end time. I'll rename it to `SongEndTime`, drop the `lastWaittime` alias, and use the comparison directly.

Behaviour must not change. The test stays strictly greater than zero, so exactly zero remaining seconds still counts as no overflow. I still need to check that any later use of `dtNow` in this method gets the new name. A test should fix the clock and duration and pin the flag at -1, 0 and +1 seconds, plus a half-second case that exercises the rounding. In the same spirit, the channel code's `" right off"` initializer is dead, since both branches assign the variable, so I'll remove it.